The NMAS resource code is full of casts that do nothing: the manager is cast to the concrete TALDEMEXManager just to reach its message system, the message system's VR address is cast to an object array before indexing, and switch labels cast PDX message codes to int. Sibling classes (audio, transaction, dictionary and parameter code) carry the same clutter. The casts hide the real types, make readers wonder whether a conversion matters, and would mask type changes. I want them gone from the resource class, with behaviour exactly as it is today.

In the resource constructor I read the message system through a cast of manager to TALDEMEXManager, even though the next statement reads manager.Session with no cast. Every send (LOAD_RESOURCE in the constructor, CONNECT when creating a transaction, FREE_RESOURCE on free) passes messageSystem.VRAddr wrapped in a System.Object[] cast and then takes element 0. The message factory switch on commandCode writes each label as (int) PDXMessage.QueryResult, QueryError or QueryRetry. None of these casts seems to change a value; they only restate types, which makes the code noisier and suggests a need for conversion that probably isn't there.

I drop the cast on manager for MsgSys, index VRAddr directly, and write the case labels as the bare PDXMessage constants. Before I do, I have to confirm three things in code I don't have open right now: that the declared type of manager exposes MsgSys, that VRAddr is already typed as something indexable that yields what send expects, and that the PDXMessage codes are integer constants matching commandCode's type rather than enum members, since an enum label would stop compiling without the cast. The ((TALDEMEXManager)manager).Codec access in the CONNECT send I leave alone; Codec is probably only on the concrete class, and I won't touch it without checking.

I am not rewriting the send calls into a helper, though the repetition invites one; the goal here is only removing noise, keeping each call's command, payload, thread and target identical. The same pattern lives in the audio parameter class, the transaction class (which also compares state by casting both sides to byte), and the dictionary and parameter code that cast to int before put or cast list elements to Parameter, so those get the same treatment together.

A test should pin down that behaviour is unchanged: constructing the resource sends LOAD_RESOURCE to the first VR address, creating a transaction sends CONNECT with the manager's codec, freeing sends FREE_RESOURCE with the disconnect timeout and a second free still throws ResourceException, and the command codes for query result, error and retry still produce PDXQueryResult, PDXQueryError and PDXQueryRetry.